The mouse-down handler `RebuildCondition` on the selection tool and the other drawing tools takes parameters named `activeUri`, `firstNames` and `sessionToken`, though they are really the page, the press point and the mouse buttons. The names make the handlers hard to read and easy to misuse. I want them named for what they hold across every tool, with no change in behaviour.

Right now this override starts a new tool only when the press is not a left click and the page is non-null. It stores the page in `activeColor` and calls `OpenEditor` so the old tool is finished before a new one replaces it. It then asks `ConfigConverter.AllocateAspect` where the point lies relative to the current region and builds either a `ConfigConverter` or a region selection. Last, it passes the same press on to `idEnabled.RebuildCondition`. None of that logic is wrong. The trouble is that the parameter names describe nothing they hold. In some tool classes the old names also match fields such as `activeUri`, `firstNames` and `sessionToken`, so a line like `this.firstNames = firstNames` is easy to misread.

I am only renaming the parameters to `page`, `location` and `buttons` and updating each use inside the body. I am not touching conditions, calls or order. Every override of `RebuildCondition` gets the same names, and the abstract declaration probably needs them too. C# binds named arguments to the declared type's parameter names, so I still need to check callers for named arguments. `ConnectFunction` and similar handlers keep the old names for now. Tests should show behaviour is unchanged. A left press is still ignored here, a null page does nothing, and a press inside the selection still builds a `ConfigConverter` and forwards the same page, point and buttons.